In the patient transport request flow, the question asking who the transport is for offers one answer per insured person, but those answers carry no identifier. Each choice should have a stable, distinct identifier so that the selected answer can be told apart and referenced reliably.

The flow builds the answers for `T_Request_Question` by projecting `Insured` into `UserInputAction` objects. Each action has an `ActionText`, which is `T_Me` for the current user and the display name for everyone else. It also has an `Action` that sets `SelectedRelation`. No `Identifier` is set. Whatever consumes the choices, probably the chat-style rendering and matching of answers in `ThenWaitForPatientTransportUserAction`, therefore only has the text to go on. Two insured people with the same display name could not be told apart, and a translated `T_Me` changes with the language.

I plan to use the indexed `Select` overload and set `Identifier` to the 1-based position as a string. Using `Relationnumber` instead would be tempting, but a plain ordinal is probably closer to what the other choice lists use; I still need to confirm that. When `Insured` is null, the result stays null as before. A test should check that the identifiers come out as "1", "2", and so on in `Insured` order. It should also check that picking one still sets the matching `SelectedRelation`.